The popup test for the scale/chord highlight settings does not really cover what a user does with the Android back button. It dismisses the settings popup through a test-harness helper, and it also taps outside the popup to check that the popup stays open. The test should press the real system back button and confirm the popup closes and the information page is underneath.

Right now the test opens ScaleChordHighlightSettingsPopup from the information page. It touches at 5,5, settles, and asserts the popup is still on top. Then it changes the badge shape, round-trips through the ColorPickerPopup, and leaves with app.GoBackAsync(). GoBackAsync drives navigation from the harness side, so the test never goes through the activity's back handling, which is the path a user takes. I want to call app.Activity.OnBackPressedDispatcher.OnBackPressed() instead, so the dispatcher callbacks the popup system registers are part of what is tested. I also want to drop the tap-outside check from this flow. It adds a settle and an assertion that are not what this test is about, and it can probably be covered elsewhere.

Because the back press goes through the dispatcher and may finish asynchronously, the test should not move on right away. It should wait until app.TopPopup is null. It should then assert that app.CurrentPage is InformationPage, so that one back press only closes the popup and does not also pop the page. After that, the existing close-and-return-to-FretboardPage steps stay as they are.